The generated protobuf descriptor classes do not agree on where the field options file holder lives. Each one names it under a different namespace, so the project does not compile. All of them should point at one holder, so that the descriptors build and link correctly.

This class sits in namespace galrotor.order. It names the holder as global::galrotor.order.FieldOptions in two places: in the extension registry callback and in the dependency array given to InternalBuildGeneratedFileFrom. Sibling descriptor classes name the same holder in other ways: global::FieldOptions, global::galrotor.Proto.FieldOptions, and a bare FieldOptions inside galrotor.order.Proto. I am settling on one holder, galrotor.order.Proto.FieldOptions. Its Descriptor comes from its own bytes, and its RegisterAllExtensions registers nothing. I pick this namespace because the bare references in galrotor.order.Proto already resolve there, so those references need no edit. The other files get fully qualified paths.

Both references in this class have to change together. The array order must stay Uuid, Enums, FieldOptions, because the comment says it has to match the import order in the descriptor bytes. The Components references in sibling files move to galrotor.order.Components at the same time. This class is probably that Components holder, which still needs a look.

A test should check that the solution compiles and that reading Descriptor here does not throw a type initialization error.